Several lobby trade tests each repeat the same five-step setup by hand: the other player sends a trade invite, a couple of frames run, the invite is accepted, the tests wait for the player's trade panel to open, and then they fetch that panel. One test even wraps the steps in a local helper of its own. The copies already differ slightly, and any change to how a trade opens has to be made in every one of them. I want one shared way to open an accepted trade in these tests, with every trade test using it, so the setup reads the same everywhere and is maintained in one place.

Right now every trade test in this file opens a trade by hand. It calls InitiateTradeWithPlayer on the PhotonNetworkMovement attached to GameInformation.MyPhotonView, passing the other player's gender, id and name from the JsonObject along with the avatar's viewID. Then it runs two frames, finds the TradeInviter and calls OnAcceptTradeInviteClick. Then it asserts, with RunUntil and a limit of 300, that "MyPlayerTradePanel" becomes active, failing with "the trade did not open". Most tests then cast the active screen to MyPlayerTradeScreen and click ready. The same block shows up in the first trade test, in the ready test, inside the local Ask function, and in a local OpenReady in the refusal test.

The problem is plain duplication. Every copy has to be edited whenever the opening flow changes, and the copies already differ a little: two use a local `mine` variable, the others reach through MyPhotonView inline. Beyond that, the setup hides what each test is actually checking.

PlayersWorld already holds shared lobby helpers, such as the one that returns LobbyPlayerScreen and the one that returns the party invite popup, so a static OpenTrade(other, avatar) belongs there. I want it to return the MyPlayerTradeScreen so that callers can chain OnReadyButtonClick onto it. I thought about putting OnReadyButtonClick inside the helper, since most callers click ready straight away, but the first test does not. It checks the sent AcceptTradeInvite RPC and then works with the inventory screen. Returning the screen covers both cases and keeps the helper to a single job, which is opening the trade. The wait-and-assert belongs inside the helper, because a trade that never opens should fail right there with the same message as before.

A few call sites need care. The first test keeps its RPC assertion on PlayersWorld.Sent after the call, and it no longer needs its `mine` variable. The refusal test still calls mine.PlayerTradeFail, so it keeps `mine` but drops OpenReady, calling OpenTrade(...).OnReadyButtonClick() in both places where it used OpenReady before. Ask keeps its local form and only swaps its body for the helper call. Calling the helper twice in the same test has to behave just as calling OpenReady twice did. The helper only repeats the same sequence, so it should.

The helper looks up the active screen a second time after the wait instead of holding onto it from inside the lambda. That mirrors what the tests do today, so the behaviour does not change. The cast assumes the registered screen is a MyPlayerTradeScreen, and the existing casts already assume that too.

These changes are test-only refactoring, so the tests are their own check. Each one should still pass with the same assertions: the AcceptTradeInvite RPC is sent, a response panel appears after both sides are ready, and no response panel appears after a refusal until a trade is reopened. If any of them now fails, the helper has drifted from the inline sequence it replaces.